When a patient is edited, the "shared with" dropdown of colleagues often ticks the wrong people. The ticks follow the order of the practitioner's shared-patients records, not the order of names in the dropdown, so the wrong colleagues can look selected and may then be saved. Saving a patient also adds the patient's id to the assigned doctor's list every time, so each edit leaves another duplicate. The dropdown should tick exactly the colleagues the patient is shared with, and each patient should appear at most once in a doctor's list.

Right now the shared-with selection is built by counting entries of CurrentPractionner.SharedPatients with a running index `i`. Every entry whose value contains the current patient's id adds `i` to the selection. That index has nothing to do with dropdown_mc_sharedWith's options, which are filled separately as "LastName FirstName" strings. The ticks are only right when the dictionary happens to line up with the options in both order and count. I'll drop the counter. For each pair I'll look up the colleague by pair.Key in PractionnerManager.Practionners, and if the patient is in pair.Value I'll select the option whose text matches that colleague's name. I prefer matching on the name to trying to keep two collections in step, because the option text is the only key the dropdown has.

Edge cases. A key with no matching practitioner, for example an account that has since been deleted, is skipped through the null check. If no option matches the name, IndexOf gives -1. That still needs a look at what SetValues does with it, and I may want to filter it out. Two colleagues with the same full name would resolve to the first matching option. That is a limit of name matching and I'm not fixing it here.

In the save path, doctor.PatientsIDAssigned.Add runs on every save. I'll guard it with a Contains check so the id is added once. Removing the id from a previous doctor's list when the patient is reassigned stays out of scope. Tests should cover two things. First, a patient shared with one of several colleagues ticks that colleague's option even when the dictionary order differs from the dropdown order. Second, saving the same patient twice leaves a single id in the doctor's file.